After a user grants access in the browser while adding a cloud destination such as Dropbox, the app leaves them on an extra intermediate screen that they must back out of by hand. Once authorization succeeds, the app should return to the previous screen on its own.

Today the settings test drives the flow like a user would. It opens the edit menu, clicks img_dest_add, picks entry 1 in destinationNonTenzingList, answers the browser prompt with decision=allow and waits 3000 ms. It then needs three "back" steps to unwind before checking that account.Repositories contains "dropbox". One of those backs exists only to dismiss the leftover authorization screen. Once the app closes that screen itself after a successful grant, the stack is one level shallower. A third back would then overshoot, probably leaving the app or landing somewhere the follow-up run does not expect.

I'll make the app-side navigation change and drop exactly one back from the script. I won't make the script tolerant of either depth, because the exact count is what proves the extra screen is gone. The test should show that two backs reach the same place and that the repository is still saved.

The deny path and a cancelled browser still need a look. They probably should keep the user on the chooser rather than closing anything.